The emission test only checks that the provider's CNPJ appears somewhere in the Prestador text once the municipal registration is stripped. It would still pass if the number came back under the wrong element. The test should confirm the reply carries the CNPJ as a Cnpj element.

Right now the test compares the InnerText of the first Prestador element, with "12345" removed, against CNPJ. That proves the digits are there, but the concatenated text hides the structure. A document typed as Cpf, or a missing choice element, would give the same string. Related work in the plugin and its tests checks CpfCnpj.ItemElementName as Cnpj on cancellation, so the emitted reply should be held to the same standard.

I am adding one assertion, next to the existing Prestador check, that Texto(resposta, "Cnpj") equals CNPJ. Texto probably reads the first element with that local name. In this lot the first Cnpj is expected to be the provider's, since Prestador comes before the tomador data. I still need to check that against the lot this test builds. I am keeping the old Prestador check because it still checks that nothing but "12345" sits beside the CNPJ. Nothing else in this test needs to change.